When saving the message list to Messages.xml fails, the failure is silently ignored, and the user is never told that nothing was saved. The failure should be reported to the user the same way File → Save reports its errors, so lost changes don't go unnoticed.

SaveMessagesInfo serializes ListOfRecord into Messages.xml inside a try block. Before writing, it deletes the old file, because File.OpenWrite does not truncate and a shorter XML would otherwise leave stale bytes at the end. The catch block is empty, so any failure vanishes. That includes a missing permission, a locked file or a serializer exception, and neither the caller nor the user learns that the save did not happen. Because the delete comes first, a failure after it probably leaves no file on disk at all, which makes the silence worse.

I show ex.Message in a MessageBox with the HeadMain2 caption and the error icon, to match File → Save. Rethrowing would be an alternative, but callers probably don't expect it. The sensor, slot and SRRT save routines swallow errors the same way, so they get the identical treatment. A test should force a write failure and check that the error dialog appears instead of silence.